The shared AI state that decides when a player may try to return the ball still checks the old chase-strategy value on the player controller. That value no longer matches the controller's chase-strategy type. The state must build again and keep waiting for the front-wall hit under the normal chase strategy, for bot and human players alike.

Right now `enter` compares `playerController.CurrentPlayer_BallChaseStrategy` with `PlayerController.PlayerBallChaseStrategy.IS_ChaseBall_FrontWall`. On a match it registers `onCanTryToReturnTheBall` for `Ball_Hit_FrontWall`; otherwise it runs the return state at once. The cleanup near the end repeats the same comparison so it can remove that listener. The controller's enum is being renamed, probably to a more generic form now that human-player states reuse the common fuzzy states. Under the new name, chasing via the front wall becomes `BallChaseStrategy.DEFAULT`.

Both comparisons have to switch together. The comment already warns that they mirror each other, and a mismatch would leave the listener registered. Other code that still names the old enum needs a look too. A test should check three things: with the default strategy, entering waits for `Ball_Hit_FrontWall` and exit removes the listener; with any other strategy, the return runs immediately and nothing is registered.